This file still imports the Anthropic SDK namespaces, though none of its code seems to use them. Clear them out so the file no longer depends on that package. Also give the response-time parameter of the CFDI log insert a shorter name that matches its SQL parameter.

The file opens with using directives for Anthropic.SDK and Anthropic.SDK.Messages. The rest of it is SQL Server access through Microsoft.Data.SqlClient plus CFDI stamping logging. I expect the Anthropic references are probably leftovers. Other files are changing too, and the package reference is likely coming out of the project. If so, these usings would break compilation, so they have to go. Before I drop them I still need to search this file for any Anthropic type. If one turns up, deleting only the usings will not be enough.

While I'm in InsertarCFDILog I want to rename tiempoRespuestaMs to tiempoMs so it matches the @tiempoMs parameter it feeds. The clamp to int.MaxValue before the int cast stays as it is. So do the 500-character truncation of error and the swallowing of insert failures. Callers that pass this argument by name would break, so I'll check for named-argument uses. Behaviour doesn't change, so a clean build is the main thing to verify. A test for the clamp on very large values is still worth having.